The milestones grid used across the WinForms screens now lives in the shared Windows library as MilestonesList, in the ObreTia.TLIMS.Windows.Library.Milestones namespace. The old MilestoneList type in the WinForms library is going away. The standards template form still points at the old control and must be moved over so it keeps building and showing milestones.

This is the designer file for a form in ObreTia.TLIMS.WinForms.Standards. It creates its milestones page grid, grdMilestones, as ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList. It also declares the field with the short name MilestoneList, resolved through a using at the top of the file. Related forms are being moved to ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList at the same time: the lab location, fill order and lab assignment screens. This form has to follow, or it breaks once the old type is gone. Note the plural in the new class name.

There are three places to update. The using directive, the fully qualified construction in InitializeComponent, and the field declaration must all agree. I keep the field name grdMilestones so the code-behind and the rest of the designer setup still bind. I assume the new control has the same members the form uses, but the code-behind still needs a look to confirm that. A build, plus opening the form in the designer and loading a template's milestones page, should show that the grid still renders and fills.